The overdue-loans search test currently proves little. Only one of its three loans is overdue, so "1 record(s) found" would appear even if the item box were ignored. All three loans should be overdue, so that the single hit depends on filtering by item.

The test adds two borrowers, Late and Early. It checks out the first item to Late with a loan date of Day(-20) and a due date of Day(-6). Then it checks out other to Early and third to Late, using the default CheckOut arguments. Those defaults probably give a loan dated today and due in the future. The search then fills the boxes the way the Overdue check box script does: QI2 is the item, QI3 is due before today, and QB4/QI4 exclude returned loans. It asserts one record. Because the other two loans are not overdue, the due-date condition alone already cuts the results to one. The item filter, and the ordering the comment describes (Early's loan between two of Late's), never really matter.

The fix I favour is to give the other and third checkouts the same "14", Day(-20) and Day(-6) arguments. Then all three loans are overdue, and only the item criterion can bring the count down to one. I keep the same dates rather than varying them so that sorting and date handling stay out of the result. The assertion stays as it is. It now pins down that the item filter works alongside the overdue conditions.